After the loading bar finishes, the game should leave the loading screen and open the login screen. Today the startup test only checks that the bar reaches "100%". It never checks that the player actually arrives somewhere they can log in. The test needs to cover the real hand-off to login.

The current test, LoadingBarRunsToFull, runs the game with "show". It only asserts that a line starting with Normal/Loading_Panel(Clone)/loading/Num Text "100%" is present. That would still pass if the game stayed stuck on the loading panel forever. The intended startup flow is that LoadingUI opens the login screen only once its bar is full and Answer_Panel is preloaded. So the test should assert the end state instead of the progress label. I'm renaming it to LoadingRunsToFullThenTheLoginScreenOpens and adding a summary that states the rule.

The new test should check three things. The Login_Panel's LoginBtn Button is listed. Its Account InputField is listed with empty text. No line under Normal/Loading_Panel(Clone) remains, which proves the loading panel was closed and not merely covered.

The player's dump now lists a Text only when it is non-empty and visible. That doesn't affect these assertions, because a Button and an InputField are still printed unconditionally. The loading-to-login behaviour itself probably needs a look in LoadingUI, so that the panel is really torn down.